The ThunderBuffalo free-spin test, which lands three "bo" symbols, finds the last free-spin screen in a fragile way. It depends on token state and payout formatting, so it can miss that screen or catch the wrong one. It should reliably capture the final free-spin screen shown before the results screen appears.

Right now the test waits for the free-spin window, then for a screen where machine.NextToken() is no longer FREESPIN and the totalWonLabel equals machine.totalFreespinPayout formatted with "n0". Only after that does it wait for a screen containing resultsTotalLabel. The lastSpin predicate is brittle in two ways. NextToken() may move on before or after the matching screen renders, and the payout label only matches once the final value is in place. So the wait can time out, or it can lock onto an intermediate screen and leave the later results wait out of step.

I'll stop predicting which screen is the last one. Instead I'll do a single ScreenWhen on resultsTotalLabel and, on every screen checked along the way, remember the most recent one containing totalWonLabel. Whatever it holds when results appear is the last spin screen. The asserts on lastSpin should still hold, with spinsRemainingLabel equal to "0". lastSpin starts as an empty string, so if no totalWonLabel screen ever appears, the label assertion fails.